On the world map in manual-point mode, the ship does not sail to the point the player just placed. It only heads for a point once another point has been laid after it, so the last tap of a course is never reached. Every point placed by hand should be sailed to, including the most recent one, as already happens when a course is planned along a path.

Today, after a manual point is appended, lastPointWrite advances only while it is below MyWay.Count - 1. Right after the append it equals that value, so it stays on the point just written and the course ends in the else branch. The sailing check then lets SwimTo go only up to lastPointWrite - 1 in manual mode, so the newest point is excluded. The existing comments describe this trailing as intended, and that is the root of the bug.

I'll keep the sailing bound as it is and change what lastPointWrite means in manual mode: it becomes the next free slot. Raising the advance bound to MyWay.Count makes it step past the point just written, so lastPointWrite - 1 is now that point and the ship sails to it. Path mode with Drag_free stays the same. Both comments need rewriting to match.

Two things need a look. The next manual point will be written at WayPoints[lastPointWrite], so that array must have room for index MyWay.Count. The sail check also requires DraggingFlag to be false, and the else branch that clears it is probably no longer hit right after a manual point, so I must confirm it is cleared some other way.

A test should place one manual point and check that the ship reaches it. It should then add a second point and check that SwimTo moves on to that one.